Reloading the zone loading image template data fails when its loader runs a second time. The first row throws, because entries from the earlier load are still stored under the same LoadingImageTId keys. A reload should replace the previous data cleanly. It should only fail on real duplicate IDs within one load.

Right now the loader reads each row from DR into a new ZoneLoading_ImageData and inserts it with m_TemplateContainer.Add keyed by int_LoadingImageTId. Nothing empties the containers beforehand. On a second call, the first key is already present, so Add throws. The existing comment even says so. m_SortTemplateContainer probably holds derived data built from the template entries, so it would also go stale or duplicate across loads.

The fix is to clear both m_SortTemplateContainer and m_TemplateContainer after the early-return checks and before the read loop. A failed early exit then leaves the old data untouched. I'm keeping Add rather than switching to indexer assignment, because a repeated ID within a single dataset is still a data error worth surfacing. I'll trim the comment to match. The base data manager has the same pattern and gets the same treatment. A test should call the loader twice on the same data and check that the second call succeeds with the same count. It should also check that a duplicate ID within one load still throws.